When I test one of my own levels from the editor and the run fails, the failure panel offers "Go To Editor" and "Rearrange". Rearrange should put me back into placing tools on the same board. The tools I had already placed must stay where they are, the failed run must be cleared, and I must be able to simulate again. Nothing guards this today.

The failure tests so far only cover the ad-counter path in PlayerPrefs. None of them covers the own-level test flow, where the failure panel offers b_Editor_LF and b_Rearrange_LF. I want a test that builds that situation from scratch, using the harness's level-writing helper. It saves a level with an emitter at (0,-2) and a tool at the centre that the board shows as "B", which is probably a blocker. It then goes through the editor menus to b_TestLevel, places a reflector at (-2,2), simulates, and waits past 2 seconds. At that point the panel must show both buttons, and the centre cell shows "*", probably the mark where the light was stopped.

Clicking Rearrange must remove p_LevelFailed and leave me on the board rather than in the editor. Both the saved "B" and my own reflector "F^" must still be in place. The "*" must be gone, so the centre reads "B" again, and the Simulate button must be back. I compare cells as one string so that a failure shows both values at once.